The user profile service still talks to the profile store through its old key-based, typed-entry interface. The store now keeps generic entries, each with an entry type, a name, a creation time and a JSON payload, so favourite preset symbols and saved search filters can no longer be read the old way. Callers also have no way to save or delete these entries or to ask whether any exist. The search filter screen needs to list, select and delete saved filters locally. The service should read and write both kinds of entries against the new store and keep today's ordering and limits.

Right now `Reset` calls `EraseAll` on the store. `GetPresetSymbolsAsync` fetches entries under the `UserProfileModel.PresetSymbols` key, sorts them newest first by `DateCreated`, takes the typed `Value`, removes duplicates and returns at most 9. `GetPresetSymbolAsync` looks up a single entry with `GetEntryByNameAsync` and returns its value, or null when there is none. `GetSearchFilterHistory` reads the `SearchFilter` key, sorts oldest first, and turns a null result into an empty list. All of this depends on the store handing back typed values, and it can only read.

The store now works with `UserProfileEntry` records. Each has `Id`, `EntryType`, `Name`, `CreatedAt` and a string `Data`, and the store exposes `GetAll(type)`, `GetFirstItemAsync(predicate)`, `SaveOrUpdate`, `Delete`, `QueryExists` and `DeleteAllCompletely`. The settings service is moving to the same store and uses `nameof(UserSettingsModel)` as both type and name. I'll follow that pattern: `nameof(PresetSymbolModel)` and `nameof(SearchFilterModel)` as entry types, with Newtonsoft doing the serialization inside this service. For symbols the symbol id becomes the entry name. For filters the name the user gives becomes the entry name, so saving under an existing name goes through `SaveOrUpdate` and replaces the old entry instead of adding another.

For the symbol list I keep the same pipeline, but it now works on the raw `Data` strings. Distinct compares those strings, and only the 9 that survive get deserialized. I end with `ToList` so deserialization runs once and not every time a caller enumerates the result. Since saving uses the id as the name, duplicates should mostly collapse at write time, which makes Distinct a cheap extra guard. The comment about a repeated symbol moving up only holds if `CreatedAt` changes when `SaveOrUpdate` updates an entry, and I still need to check that. Filters work differently. I don't deserialize them into a model. I build `SearchFilterModel` from the entry's `Id`, `Name`, `CreatedAt` and `Data`, so the filter screen can delete by entry id and deserialize `Data` into `SearchFilterData` only when a filter is picked. `Reset` stays synchronous because the interface declares it `void`, so I block on `DeleteAllCompletely`, as the settings service does. Making it async would affect every caller.

On edge cases: a missing symbol still returns null, because I check the `GetFirstItemAsync` result before deserializing. The filter path keeps its null-to-empty fallback. The symbol path has no such guard, so I need to check whether `GetAll` can return null. A filter whose `Data` is null is passed through unchanged, and the view model already maps that to an empty string before deserializing. Malformed JSON in a symbol entry would throw while listing.

Other code has to follow. The interface gets the renamed and new members: delete by id, save and query for both kinds, `GetFavoritePresetSymbols`, `GetFavoritePresetSymbol` and `GetFilters`. The filter view model switches to `GetFilters`, `DeleteEntry` and `QuerySavedFilters` in place of the server-side select, push and remove calls. Any callers of the old symbol methods need updating, and this file needs a reference to Newtonsoft.Json.

Tests should check the following. Symbols come back newest first, capped at 9, with duplicates removed. A missing id gives null. Saving the same symbol or the same filter name twice leaves a single entry. Filters come back oldest first, carrying id, name, creation time and raw data. A null store result gives an empty filter list. The query methods return false on an empty store and true after a save. `Reset` leaves nothing behind.